The comments in the 3D surface viewer control cannot be read. Its XML doc comments, `#region` names and inline notes are unreadable text, so IntelliSense tooltips and generated docs for `_Viewer3D` show nothing useful. Anyone maintaining the control has to reverse-engineer what each member does. Sibling types in the same viewers, mouse-info and converter namespaces have the same problem. I want every comment in this control to be clear English that matches what the code actually does. Behaviour must not change. This is a documentation-only fix.

`_Viewer3D` is a WPF `Control` that renders a `Surface` as a 3D mesh. It has a `Rotation` angle and an `AxisVector`, and a `SurfaceProperty` dependency property whose callback forwards to the `Surface` setter. `OnApplyTemplate` wires up four mouse handlers: left-button down and up, move, and wheel. The setter stores the surface and returns early if `_mainGeometryModel3D` is null. Otherwise it builds the geometry with `_GenerateMesh`, assigns `_frontMaterial` and `_backMaterial`, and returns if `ContentBound` is empty. If the bounds are not empty, it places `_camera` at (SizeX+1, SizeY+1, SizeZ+1), looks along the negation of that vector, sets Z as up and uses a field of view of 45.

Every summary, region label and inline comment around this is unreadable. I will not try to interpret that existing text. The only reliable source is the code itself, so I will write each comment fresh from what the member does.

For the region labels, I name each block by its contents. "Fields and rotation properties" covers the mouse state, the materials, `Rotation` and `AxisVector`. An outer region labelled "Surface dependency property and implementation" opens at the dependency property. Inside it, I label the `_pointHash` and `_surface` block "Surface and mesh fields", then the handlers, the constructor and template block, and the mesh-generation block.

For the handlers, I describe what they do to the view. The down handler starts rotating. The up handler stops rotating and keeps the accumulated offset. Move rotates while dragging with the left button held. The wheel zooms the camera. For the members:
- The static constructor sets the default style key.
- `OnApplyTemplate` finds the template parts and hooks up the handlers.
- `ContentBound` returns the geometry bounds, or `Rect3D.Empty` when there is no geometry.
- `_GenerateMesh` builds a triangle mesh from the height map and skips masked points; its `surface` param should say that `ZMap` and `Mask` are used.
- `_AddPoint` adds a point only if it is new and returns its index, probably looked up through `_pointHash`.

I still need to read the bodies of `_GenerateMesh`, `_AddPoint` and the mouse handlers once more so these descriptions stay accurate and do not just sound plausible.

One oddity is that the `<param>` tag sits inside `<summary>` on `_GenerateMesh`. I am tempted to move it out. However, the goal here is only to fix the text, so I leave the structure alone and replace just the wording. The same goes for names like `_Viewer3D` with its leading underscore. It is unclear why the class is named that way, so I don't rename it. No identifiers, signatures or logic change.

The same cleanup applies elsewhere. `SurfaceMouseInfo2D` and `MouseInfo2D` need summaries for Position, Color and, on the surface variant, Height. `SurfaceToRGBConverter` needs a class summary saying it turns a `Surface` into an RGB `BitmapSource`. The other `Viewer3D` needs its "Properties" region and its `Surface` summary, which should say that it loads the height map into the GL control. Other files probably carry similar text, so I'll search the project for more of it rather than assume these are all.

Verification is limited because nothing executable changes. The project should build cleanly, with no new XML-documentation warnings from malformed tags. Opening the viewer with a sample surface should behave as before: the mesh appears, the camera sits at the corner, dragging rotates and the wheel zooms. A quick check that tooltips show the new summaries confirms the fix is visible where it matters.